The depression test's print check fakes the printer: it adds a dummy "PHQ printer" entry to the list and enables the Print button by hand. So it never proves that the PHQ-9 form actually prints. It should drive the form the way a user does, print to a real printer, and confirm that exactly one document comes out.

Today the test pokes a made-up "PHQ printer" item into CmboPrinters, selects it, and forces BtnPrint.Enabled to True. Then it clicks Print and only asserts two things: no dialog was shown, and no PHQ9.doc was left in the temp folder. Nothing checks that the output reached a printer, and hand-enabling the button skips whatever the form's own flow does to enable it. I want to open the ES node with ClickNode, press BtnPHQ9 as a user would, pick the CUPS "PDF" printer, and wrap the Print click in the shared Printed helper. That helper counts files written to ~/PDF and is inconclusive where no PDF printer exists. I'll assert it returns 1, and keep the checks for no dialog and no leftover doc.

Choosing a printer is probably persisted under HKCU Software\Talrivik as RegPrinter, as the referral tests in the other suites also expect. So afterwards I'll delete that value so later tests don't inherit "PDF". The Answering call now runs inside the Printed lambda, so I capture its result in a local.